Several numeric expressions in the data-intake line analysis carry explicit casts that C# would apply anyway: the line-count estimate and both failure-percentage checks. The extra casts clutter the arithmetic and hide what actually decides the results. Clean these expressions up so they are easier to read, with no change at all to estimated line counts or to when an analyzer is dropped for too many failures.

The line-count estimate casts `size`, `eachLinesByteCount` and `required` to decimal. Only one operand in each division has to be decimal for the rest to be promoted. Casting `required` alone makes `eachLinesByteCount / (decimal)required` decimal, and the outer division by `size` is then decimal too, so `Math.Round` gets the same value. The two failure checks cast `analyzer.Failures` and `numAnalyzedLines` (or `dummyLineCount`) to double before comparing with the product that uses `failurePercentage`. Since the old code multiplied a double by `failurePercentage`, that field is probably a double. If so, the multiplication is already done in double and the comparison promotes `Failures` to double as well. I still need to confirm its declared type, because with a float the uncast product would be computed in single precision. The same idea applies in the retry-delay code: `1000L` already widens the product to long before the shift.

I am dropping only casts that the promotion rules make redundant, keeping the one cast that sets the arithmetic type of the line-count estimate. Tests should pin the estimate for a known size and byte sum. They should also check the failure threshold exactly at the boundary, for example 100 lines at 10% with 10 versus 11 failures. This shows the strict greater-than behaves as before.